When I load icons from a folder that has subfolders, the app stops treating the load as running as soon as the first subfolder has been scanned. From then on, pressing Escape no longer cancels the load, and closing the window is no longer refused while the rest of the tree is still being scanned. The load should count as busy until the whole folder tree is done. Escape and closing should behave the same for the entire load.

The recursive scan LoadFilesFromFolder clears isBusy in a Finally block. Each call into a subfolder therefore resets the flag when it returns, even though the parent's loop is still running. Form1_KeyDown and Form1_FormClosing probably decide what to do from isBusy, so after the first subfolder they act as if nothing is loading. I could count the recursion depth, or split the method into an entry point and a recursive worker. The simpler option is to stop clearing the flag inside the recursion at all. The caller in the btnFromfolder handler already wraps the whole load, setting "Loading!" and ConfigControls(False), so I clear isBusy there, right after LoadFilesFromFolder returns and before ConfigControls(True). The Catch stays empty, so an exception inside one folder still does not leave the flag stuck, because control still returns to the caller.

The tests have to follow. The folder-load test can no longer call LoadFilesFromFolder and expect isBusy to be false afterwards. Instead it sets primaryDirName, clicks btnFromfolder while answering "OK" to the prompt, and checks that Label3 reads "Ready!". The Escape/closing test needs a real state: one subfolder's scan has finished, as inside a parent's loop. Calling LoadFilesFromFolder directly and then sending Escape should still give "Cancelled!", and the FormClosing event should still be refused.

The settings test stops using f.Close. It calls SaveSettings, then raises Form1_FormClosing with ApplicationExitCall, since Application.Exit raises that event once more. It asserts the form is not disposed, and then that the settings still reload.